The language-file loading code in the client helpers sets up a throwaway local encoding variable before each StreamReader, in two places. Behaviour is fine, but the indirection is noise. Tidy both spots so the reader's UTF-8 encoding is obvious at the point of use, with no behaviour change.

Two methods in this helper class read language files through a StreamReader. One loops over filelist and the other reads currentLang into a _cache dictionary. Each first assigns Encoding.UTF8 to a local called ecode and then passes that local to the constructor. The local is never reassigned or used anywhere else. One is declared with an explicit Encoding type and the other with var, which suggests copy-paste drift rather than intent. I'll pass Encoding.UTF8 straight into the constructor in both places and drop the locals.

I'm not making the encoding a parameter or a shared field. Nothing in these methods asks for a different encoding, and that would add surface area for no gain. The readers still get the same encoding object, so BOM handling and decoding of the language files are unchanged, and no callers need updating. An existing test that loads a UTF-8 language file with non-ASCII text and checks the cached values would confirm parity. If none exists, one is worth adding.